The date/time picker misbehaves in several ways. Reading DateTimeValue gives DateTime.MinValue on any machine whose culture does not format dates as yyyy-MM-dd HH:mm:ss, so bound values get lost. Switching DateTimeType from Time to Date, or back, can leave both the date and time panels hidden. Pasting text with letters into a date or time box throws an exception. Changing the year while February 29 is selected never re-checks the day. The picker should return the stored value on any culture, show the right panel after each type change, clean up pasted input without crashing, and keep February days valid when the year changes.

Right now the DateTimeValue getter calls ToString() on the stored value with the current culture, then parses that string with TryParseExact against "yyyy-MM-dd HH:mm:ss" and the invariant culture. On most cultures the formats differ, TryParseExact fails, and t keeps its default value, so the getter returns DateTime.MinValue. The string round-trip serves no purpose, so I'll cast the stored value straight to DateTime. That only works if DateTimeValueProperty always holds a DateTime and never null, so I still need to check the property's registration and default value.

In the DateTimeType handler, the Time branch hides pnlDate and the Date branch hides pnlTime, but neither branch shows the other panel again. Setting Time and then Date therefore leaves both panels collapsed. Each branch should make its own panel visible as well as hiding the other one. I also want to check that the final else branch sets both panels back to visible.

In the text check, Convert.ToInt32(txt) assumes element_TextInput lets only digits through. A paste skips TextInput, though, so the text can contain other characters and the conversion throws. I'll use int.TryParse instead. When it fails, I'll write the text back with every non-digit stripped and return early. Setting Text probably fires the same check again on the cleaned value, which is better than clamping a value I can't read. If the paste had no digits at all, the box ends up empty, and the empty-string path already handles that. Regex needs System.Text.RegularExpressions, so I need to confirm the file imports it.

For the year box, February's day count depends on whether the year is a leap year. I'll call CheckLeapMonth after the year has been clamped, when the month text is "2" or "02". I'll do this only when isLostFocusCheck is true. If it ran on every keystroke, a partly typed year such as "202" would count as a non-leap year and cut day 29 before the user finished typing. Tests should cover: reading DateTimeValue under a non-invariant culture returns the set value; Time→Date→Time switching leaves the correct panel visible; pasting "12ab" leaves "12" with no exception; and with month 2 and day 29, changing the year to a non-leap year fixes the day on focus loss but not while typing.